In the ACPR measurement results, the PSD reference value displayed next to the carrier power shows the total carrier power instead of the actual PSD reference. Users reading PSD-referenced results see a misleading reference figure. The displayed PSD reference should reflect the measured PSD reference value.

In both places where the carrier power and PSD reference strings are built, the code sets m_parameterForUnitConversion.Value from AcpResults, formats it into CarrierPower with a trailing slash, then sets the value again and formats it into PSDRefValue. The second assignment reads AcpResults.TotalCarrierPower, so PSDRefValue probably just repeats the carrier power in the same units. That is a copy-paste slip, and the fix is to read AcpResults.PsdReference for PSDRefValue in both blocks.

I am reusing the same conversion parameter so the PSD reference is formatted with whatever unit handling m_parameterForUnitConversion already applies. I still need to check whether a PSD value should carry a per-Hz unit that this parameter does not express. Both code paths need the identical change, or one display mode would stay wrong. A test should use results where PsdReference differs from TotalCarrierPower and assert that PSDRefValue matches the formatted PsdReference in both paths.